On 充值赠送方案 (VipRechargePresentNew.aspx), adding a recharge rule through AddRechareg from the page script does not answer as saved, even though the rule is written to t_rm_vip_saveset. The call should answer "0" for a saved rule, so the page can report success.

When bll.Insert returns more than zero, AddRechareg clears this.HFlowID.Value. When the method is called from client script, the page's server controls are probably not built, so HFlowID is null. Dereferencing it throws after the insert has already succeeded. The rule is saved, but the caller gets an error instead of the normal result. I add a null check on HFlowID beside the insert-count test. That keeps the reset for any path where the control exists and lets the script call fall through to its normal return. I leave the insert and the return value alone. Other page methods that touch controls on the same path may have the same fault and still need a look.

The test opens the page with menuId=6219 and calls AddRechareg with a distinctive start amount of 7100. It asserts that the answer's value is "0" and that exactly one t_rm_vip_saveset row has start_amt 7100. Together these pin down both the answer and the single save.